The test doubles for the Revit service registry and application events ask for more than the tests care about. Every MultiServerService needs a display name, and raising a document-opened event needs a hand-built Document. The tests should be able to skip both.

Today each test that registers a service builds a MultiServerService from an ExternalServiceId plus a name string, such as "BelviLix" here or "Duct fitting pressure drop" elsewhere. The tests never assert on that string; this one only checks registered and active server ids, and the pressure-drop test checks loss methods. Likewise, RaiseDocumentOpened takes a new Document(app, "P"), which is the only reason this file imports Autodesk.Revit.DB. The behaviour under test is "the add-in registers its server once a document opens", and which document opens doesn't matter to it. So I'm dropping the name from the MultiServerService constructor and making RaiseDocumentOpened parameterless. I'm not giving them default values: a default would leave two ways to call the same thing.

That change has to reach the fakes themselves and every caller across the test projects, so I still need to search for the other constructor and RaiseDocumentOpened uses. If the event arguments the add-in handler receives still need a Document, the controlled application probably has to build one internally. The assertions stay as they are: the server id isn't registered before startup, and after the events it appears exactly once in both GetRegisteredServerIds and GetActiveServerIds.